The array sizing in the ABConfigWeb constructor uses the null-conditional operator, which doesn't fit the style the codebase is being brought in line with. I'd like it written with plain, explicit null checks, and the behaviour must stay exactly the same.

The ABConfigWeb constructor takes databasePaths, usernames and passwords by ref. Each array is resized to the larger of BOOKS and its current length, so OK can fill in a slot for every book. The current length comes from `?.Length ?? 0`, which treats a null array as length zero. Array.Resize accepts a null ref and allocates a fresh array, so null callers end up with BOOKS slots. Longer arrays keep their length.

This is a style pass that runs alongside other readability cleanups, such as the field renames in the dialogs. It is probably not about the language version, because expression-bodied members stay elsewhere. I'll spell each length out as a ternary on null, giving 0 or Length, and keep Math.Max and Array.Resize untouched. That keeps the meaning identical. A test should pin down three cases: null input yields BOOKS empty slots, a shorter array is padded to BOOKS with its contents kept, and a longer array keeps its size.